The data library these forms depend on now goes by the BranoBexDB namespace, and TurboLawDB is no longer its name. The Massachusetts personal injury case form still points at the old name in its imports, its attorney save and display code, and its attorney list loading. The form should work against the renamed library the same way it does today. Attorneys should load, select and save by bboNum exactly as before, so the application builds and behaves as it always has.

Today frmMAPI imports TurboLawDB.PersonalInjury.MA and names TurboLawDB.Attorney in four places. SaveCase checks that cmbCaseAttorney.SelectedItem is an Attorney and copies its bboNum into m_case.aReference. ShowCase walks the combo items as Attorney, selecting the one whose bboNum matches. LoadMyAttorneys fills the combo from Attorney.GetAttorneys. The library's root namespace is now BranoBexDB, and every qualified reference has to follow it or the form probably won't compile.

I'm doing a direct rename of each qualified name and the import, with no behavioural change. I'm not changing the qualified references into bare names that lean on imports. The file only imports the PersonalInjury.MA sub-namespace, so a bare Attorney could resolve to the MA Attorney type instead of the firm-level one. The explicit qualification exists to keep that apart, and it should stay. The quirks stay as they are: the non-short-circuit And in SaveCase, keeping the old reference when nothing is selected, and the cast in ShowCase that assumes every item is an Attorney.

The same rename is needed in the partial class half of frmMAPI (EditAttorney, party deletion, FirmInfo) and in the NH and RI real estate forms. A project-wide search for any leftover TurboLawDB reference, including the project's assembly reference, still needs a look. A test should confirm that saving a case with a chosen attorney stores that attorney's bboNum. It should also confirm that reopening the case reselects the attorney, and that a lone attorney is still selected automatically.